When a character picks up a banana peel or a bear trap, the game can equip it on its own, as it would a real weapon. These are traps that get placed or thrown on purpose. Having one become the active item by itself swaps the player or AI away from what they were holding, and can waste the trap. Picking up either item should still add it to the inventory, but it should never become the selected item unless someone chooses it.

Each entry in the Details table is an item type, a value, an initial count and a max ammo, followed by tags. The parsing switch turns each tag into a field on InvItem. For example, "owner" sets canHaveStartingOwner, "noSpill" clears doSpill, and "toolbar" sets goesInToolbar. BananaPeel and BearTrap are WeaponThrown entries with touch damage. Nothing in their tags keeps them from being chosen like ordinary thrown weapons such as Rock, so any logic that picks the best weapon on pickup probably treats them as candidates. The class already has a dontAutomaticallySelect field. What is missing is a way to set it from the table.

I want to follow the pattern the table already uses and add a tag, noAuto, that sets dontAutomaticallySelect to true. Then I put that tag on the two trap entries. The other choice would be to hard-code item names in the selection code. That would spread item data across more than one place, and the table exists to avoid exactly that. I also add the new tag to the tag list in the header comment, so the documentation matches the parser.

Adding a tag leaves the leading fields untouched: type, value, counts and ammo. I should check that the selection path reads dontAutomaticallySelect. That code is elsewhere and still needs a look. A test should confirm that BananaPeel and BearTrap come out with dontAutomaticallySelect true and that Rock stays false. It should also check that BearTrap still has canHaveStartingOwner set.